Workbooks saved by programs other than Excel do not always open correctly in the XLSX reader. Some producers write boolean attributes as "true" rather than "1", so settings such as the 1904 date system are lost. Some point to worksheets with an absolute path like "/xl/worksheets/sheet1.xml", and those sheets come in empty. Formula cells may carry an empty cached value, and unfamiliar elements in the workbook or sheet stream can be handled as if they were the previous known one. These files should load the same as Excel's own output, and still round-trip through a save.

Right now AttrValueAsBoolean treats only the literal "1" as true. Its own summary says that "true" gives false. The schema allows both spellings, and files from other producers use the word form. Parse_WB_WORKBOOKPR makes things worse by reading date1904 with AttrValueAsInt32. A "true" there cannot be parsed as an integer, so it probably falls back to 0 and dates shift by four years. I am making AttrValueAsBoolean accept "1" or "true", updating its summary to match, and routing date1904 through it, mapping the result to 1 or 0 for _book._1904. I am leaving "0", "false" and any other present value as false. The default still applies only when the attribute is absent.

In both record loops, the workbook one and the sheet one, inrecid is assigned only when the tag is in _Name2RecID. It is never cleared for an unknown tag. So an element the table does not know keeps the previous record id, and its parser runs again on the wrong element. This likely has gone unnoticed because Excel's output seldom has unknown elements at that level. The fix is to set inrecid to the looked-up id or to 0 on every element, and the existing inrecid > 0 check then skips the unknown ones. I considered resetting it at the top of the loop, but a single conditional assignment keeps the lookup and the reset together in one place.

ParseWorksheets assumes a relation Target is relative to /xl/. It checks for the "worksheets/" prefix and cuts 11 characters to build the "_rels" path. An absolute Target such as "/xl/worksheets/sheet1.xml" fails that prefix test, so the sheet stays empty. Cutting a leading "/xl/" first turns it into the relative form, and everything downstream works unchanged. I am only handling the /xl/ root, because that is the form in question. Other absolute roots would still fall through as before. I am also extending the summary to describe the absolute case.

In the cell parser, a v element is read whenever the cell is not inline, even after an f has set isFormula. The comment after the loop already says the cached value is not kept for formula cells. But the value is still parsed, and an empty v, which some writers emit for formulas they never calculated, can fail that parse or set VExists for nothing. Adding isFormula == false to the v branch stops that read. This depends on f coming before v, which is the schema's order. I am rewording the comment to say the cached value is not read and may be empty.

For tests, I want the same set of assertions run against two fixtures: one in Excel's style and one from LibreOffice. Each fixture should be checked as read and again after a save and reopen. The checks should cover the sheet count and the hidden sheet's visibility, plain and padded strings, numbers, formulas including the cross-sheet one, styles, merges, hyperlinks and column widths. The boolean cell at row 6 differs between the two: in the LibreOffice fixture it is the formula =TRUE(), which exercises the formula-with-cached-value path, and in the other it is a plain true. Any fixture whose workbookPr sets date1904="true" should also have _book._1904 asserted as 1.